The wave's tube is wrong. The crest now ramps up from the wave's head, so "in the tube" means riding where the wave is still low, not under the lip the head throws over the face. The wave should stand at full height along its length, with the tube lying beneath the overhanging lip. The tutorial's tube sequence from mission 13 has to keep working end to end.

Today updateVertices sets outLineZ to headFlowProcess times HeadFlowPosZ and minZPos to outLineZ plus HeadRampLength. Each row's height is scaled by a clamp that rises from zero at the head to full over that ramp. IsUnderWater only checks pos.z < minZPos, along with the x band and isGaming. So the "tube" is the low, unfinished part of the crest. I'm dropping the ramp so every row carries the full profile times standUpProcess. minZPos becomes the lip's reach, headFlowProcess times HeadFlowPosZ. IsUnderWater gains a lower bound, pos.z > outLineZ, so the rider counts as in the tube only between the head and the lip's end. outLineZ is no longer written in updateVertices. I need to check what value it holds and whether other readers of outLineZ or minZPos assumed the ramp. The doc comments need to follow.

The test should pin the whole tutorial path from mission 13. The rider presses the wheel down and drags it, and must then register as under water at step 15 with the stunt prompt. Two A presses move through steps 16 and 17. Dragging forward takes him out of the tube, ending at step 18 with a score of 150. Afterwards he should still advance more than 5 in z within half a second, with no errors logged.